The main window's code does not build as a whole. This part still calls alarm and system-health display routines and the play-next entry point with names and arguments that do not match their definitions elsewhere. Alarms should show their own stamped message and severity, health changes should update the status display, and auto-advance after recovery should still move to the next item.

Today, posting an alarm and changing system health both end in `ApplyAlarmStateToUi()`, a parameterless refresh that reads shared window state. When the alarm comes from a background thread, the refresh is queued through `Dispatcher.BeginInvoke`, so it runs later and may render whatever state exists by then rather than the alarm just raised. I call `ShowAlarmOnUi(stamped, level)` directly on the UI thread and capture the same two values in the lambda passed to `BeginInvoke`. That way each alarm carries its own text and severity, even when two arrive close together. For health I keep setting `_systemHealth`, `_systemHealthText` and `SystemStatusText.Text` as now, then hand the new health value and the composed status text to `ApplySystemHealth`.

The recovery path calls `PlayNextItemCoreAsync(autoAdvance: true)`. The named argument has to match the method's parameter, `automatic`. The auto-advance call in the transport code needs the same rename. I should also search for any other named use of `autoAdvance`.

Tests should check four things. The project builds. An alarm raised off the UI thread shows its own message and level. A health change updates the status indicator. Recovery that cannot restore the previous item still advances to the next one.